Transform expressions can only use the evaluator's arithmetic operators, and the docs say no functions are available. A Fahrenheit conversion of a payload like 20.13 therefore carries long decimals. Users want to call math functions such as Round in an expression, so they can tidy values before they are published.

Today the device test for expressions posts "$$PAYLOAD: * 1.8 + 32", publishes 20 and waits for 68. That only covers the operators. The summary on EvalFunctions says expressions get the evaluator's own operators and that no function is added. The new need is math functions, which I expect the evaluator to provide itself. So I am not writing my own functions into EvalFunctions through AddEnvironmentFunctions. Whether the evaluator really exposes them, and how they are enabled, still needs a look in the evaluation code. I will reword the summary to mention math functions, and it still says no function is added.

The test should prove that a function call works end to end and that the payload token works as an argument inside it. It uses Round($$PAYLOAD: * 1.8 + 32, 1) on 20.13, whose raw result is about 68.234, so it must wait for exactly "68.2". A decimal input also checks parsing, and the two-argument Round checks how arguments are passed. I will add a summary comment to the test as well.